In Quadrilateral.Translated, the shifted corner points are held in locals called pointF, pointF2, pointF3 and pointF4. From those names you cannot tell which corner each one is. Please give them names that say which corner they are, so a reader can check that they reach the constructor in the right order. Behaviour must stay exactly the same.

Translated builds four new PointF values. Each one adds distanceX and distanceY to one corner of aQuad, taken in the order BottomLeft, TopLeft, TopRight, BottomRight. It then passes them to the Quadrilateral constructor in that same order. The numbered names hide that mapping. To confirm that pointF3 is the top-right corner, you have to read its initializer. A mistake such as swapping two arguments would not stand out. I will name each local after the corner it translates: bottomLeft, topLeft, topRight, bottomRight. Then the constructor call reads like the argument order it expects. The same cleanup is going through related types that still use names like flag, num and dest.

I could inline the four expressions straight into the constructor call. That would make the call long and hard to scan, so I prefer named locals. The arithmetic, the evaluation order and the argument order all stay the same, so no edge cases change. No callers are affected, because only local names change. Existing tests of Translated should still pass. A useful one would translate a quadrilateral with four distinct corners and check that each corner moves by exactly (distanceX, distanceY) and stays in its own position.